Range limiting breaks when a caller passes a negative scaling factor. Min and Max are scaled values, and unscaling them with a negative factor reverses their order, so the raw-unit bounds come out swapped. Valid values then get rejected or clamped wrongly. Both the range check and the long-clamping Limit path should handle negative factors correctly.

Right now both places, the range check near the top and Limit(long, double, double, out long), unscale Min into unscaledMin and Max into unscaledMax. The inverse of value = raw * factor + offset is monotonic decreasing when factor is negative. In that case unscaledMin ends up larger than unscaledMax, and the comparisons against doubleValue and the call to GetLimitedValueAsDouble work with an inverted interval. The comment above already says a negative factor swaps which bound is lower, but the code does not act on it. I plan to choose the source bound by the sign of factor: when factor < 0, unscale Max to get the lower raw bound and Min to get the upper one. I prefer this to swapping afterwards or using Math.Min/Max on the results, because it keeps the existing variable names and flow and reads as an explicit statement of intent. A factor of zero keeps today's behaviour and still needs a look inside UnscaleValue.

Tests should cover a negative factor with values below, inside and above the range in both methods. They should also check that positive factors behave as before, and that bounds past the long range still clamp to long.MinValue/long.MaxValue when the factor is negative.